Picking up an item while the inventory window is open closes the window, so the player has to reopen it to keep managing items. If the window is already open, it should stay open after a pick-up, on the page the item went to. If it was closed, it should stay closed.

The pick-up path in UI_Control adds the item data to dropItem. It then calls invCtrl.Show() so UpdateItem can place the item, and calls invCtrl.Hide() without any condition. That unconditional Hide is the bug: it closes the window even when the player already had it open. I'll check invCtrl.gameObject.activeSelf before the Show call and only hide again if the window was closed. I keep the Show/UpdateItem pairing as it is, because the comment says UpdateItem needs the inventory shown to place the item. So skipping the Show when the window is closed isn't an option. The closed case should behave exactly as it does today.

In the tests, the first pick-up scenario starts with the window open. It should now assert that inv.gameObject.activeSelf is still true and that the tab name reads "Food". The later scenario has a comment saying a pick-up closes the window, which is no longer true, so I'll reword it. Its separate ShowInventory call stays, since it was written for a closed window.